The PDF upload check lets some files with scripts or actions through. It does not look at the document-level open action or additional actions, and it only reads JavaScript name trees that are flat, missing any stored under child nodes. Separately, RemoveHtmlFromText leaves tags that span a line break, or that are left unclosed at the end. All of these should be rejected or stripped.

Right now the catalog check only reads /Names → /JavaScript → /Names, so /OpenAction and /AA on the catalog are never read, and a name tree that puts its entries under /Kids is missed. I'll read both catalog keys as dictionaries and add each of their entries to actionsAndScripts. For the name tree I'll walk nodes with an explicit stack and collect /Names pairs at every level. A visited set keeps a /Kids array that points back at an ancestor from looping forever. I'll use a loop rather than recursion so deep trees don't grow the call stack. For HTML, the pattern "<.*?>" fails because "." stops at newlines and a closing ">" is required. "<[^>]*>?" crosses lines and also drops a trailing unclosed tag.

In the tests, the PDF builder needs new cases. For catalog /OpenAction it sets the script action directly. For /AA it wraps the script under /WC. For "name tree" it nests the names node inside a /Kids array under /JavaScript. The existing catalog case now writes /Names explicitly. The theory should pin all three as rejected, and the HTML test should cover the multiline and unclosed inputs.